When a group owner cancels an invitation, the invitee's running game keeps showing that invitation under the Pending tab of Groups. It only disappears after he logs in again. The invitee should see the cancelled invitation drop out of Pending while his game is still running. Otherwise he is left looking at an invitation he can no longer accept. The owner-revokes-an-invitation test should also cover this. It should keep the invitee's game open on Pending while the owner cancels, and check that the invitation disappears there without a fresh login.

Today TheOwnerRevokesAnInvitation drives only the owner's game, as one scripted run through PlayerRun.Run. It logs in, creates Sunset Crew, invites the newcomer, and opens the sent invites. It then cancels the invitation to Container/1006/Btn through the popup's BtnRight. After that the test checks the owner's screens and calls grp/1/invite/1/user_list over the API to confirm the newcomer holds no invitations. Nothing looks at the newcomer's client. A newcomer who is already sitting on the Pending list keeps a stale "Sunset Crew Invited" entry until he re-reads his invitations, which in practice means logging in again.

The fix is to have the revoke also notify the invitee so his game reads his invitations again. The existing presence hint for group invites, GroupInvite, is the natural vehicle: the client probably already reacts to it by reloading its invitations when one arrives. I would rather reuse that hint on cancellation than add a new message kind or make the Pending screen poll. A poll would add load and delay. A new hint would need client handling that GroupInvite probably already has. The server-side revoke path and, if needed, the client's handler are the parts that actually change, and I still need to confirm how the client reacts to GroupInvite when an invitation has gone away rather than arrived.

The test then needs two live games running at once, so I switch from PlayerRun.Run to PlayerRun.Start with Send, SeenAsync and End. The owner's run goes as far as the invite and waits on "until: saw \"Invite sent!\"". That ordering matters: if the newcomer logs in before the invitation exists, his Pending list starts empty and the test proves nothing. The newcomer logs in with GroupTests.LogInAs, deeplinks to avakinlife://groups/Pending, waits for State_GroupPending, and then for "Sunset Crew Invited". Only after he has seen it does the owner finish the cancel script. That way the entry is definitely on screen before the revoke.

Next comes the newcomer's closing script. It waits up to 30s for "Sunset Crew Invited" to go, takes a screen, and quits. The assertions pin down three things. The entry is reported gone. The last screen is still State_GroupPending, so he was not bounced to another state or logged out, which would hide the real behaviour. The existing API check still runs and confirms the server holds no invitations for him. The 30s wait allows for how long the presence hint takes to arrive. Both runs are disposed with using, so a failure in the middle does not leave a game process hanging. I also extend the class summary to say that a sent invitation leaves the Pending list of the invitee's running game.

One edge case is that the owner's earlier checks must still hold. These are the listed button, the "Cancel Newcomer's invitation?" prompt text and the "until: gone" on Container/1006/Btn, and they should be untouched by the restructuring. Another is whether the hint reaches the invitee only while he is online. An offline invitee needs nothing extra, since his next login reads the invitations fresh anyway.